When scraped articles are being moved to a target page, the direction of the move (up or down) is sometimes decided wrongly. The comparison should use the page that the pending articles actually belong to, so they land in the right order relative to the target page.

In both places where the pending `singleInsertColl` is flushed (inside the loop when a different scrap page shows up, and after the loop for leftovers), `sIdx` comes from `scrapData.colOnScrapPageArticle.IndexOf(singleInsertColl[0])`. That is the article's position in the flat article collection, not a page index. It is then compared against `int.Parse(targetPage.index)` to set `isMoveToUp`. These are two different kinds of numbers, so `targetPageInt < sIdx` compares unrelated things. Once a page holds more than one article, the two numbers drift apart and the direction flips incorrectly. If the article is missing from the collection, `IndexOf` returns -1, which makes `isMoveToUp` false whatever the target is.

My fix is to read the page number the same way the target's is read, with `int.Parse(singleInsertColl[0].ParentScrapPage.index)`. Both sides are then page indices. I use the first item because the collection groups articles from a single page. I apply the fix in both branches so they stay consistent. `ParentScrapPage` needs to be non-null and its `index` parseable. That probably holds, since `targetPage.index` is already parsed this way, but it is worth a look. A test should move articles from a page holding several articles to a page above and to a page below it, and check `isMoveToUp` each time.